Many lab object scripts check `Lab3D.mouseState == 1` to mean "the mouse button is held". That bare number hides what the state means, is easy to get wrong, and breaks if the mouse state stops being an int. Each check should name the pressed state it means.

In this tube script there are two places that read `Lab3D.mouseState` as a raw integer. The first is in the physics handling. When the object is on the "InHand" layer and the state is 1, it turns off gravity and zeroes the velocity. The second is in `UpdateTransFormForLink`, which returns early under the same condition so a held tube is not pulled back to the item it is linked to. The literal 1 is a magic value for "button down". Probably `mouseState` is being changed to a `MouseState` type, and then an int comparison would no longer compile or would be misleading.

I'll compare against `MouseState.DOWN` and keep the layer checks and the control flow exactly as they are. The same swap is needed in every other script's `UpdateTransFormForLink` and any other reader of `mouseState`. I still need to check whether any code assigns raw integers to it. A test should confirm that a held "InHand" tube still ignores links and keeps gravity off.